In the ESN-to-hex conversion in the commissions batch control report, the zero-padded ESN string is held in a variable named `str1`. That name sits right next to `str` and says nothing about what it holds. Rename it to something descriptive so the conversion is easier to read and maintain. Behaviour must not change.

When `rexNonNum` finds no match in `strEsn`, the method left-pads the ESN with zeros to 11 characters. It parses the first three digits and formats them as hex, padded to at least two characters. It then parses the remaining eight digits, formats them as hex, pads that to six characters and appends it. Otherwise it returns null. The padded value lives in `str1`, while the output accumulates in `str`. Those two names are easy to confuse and hide the fact that one is a fixed-width decimal ESN and the other is the hex result. I'm renaming `str1` to `paddedEsn` because that states what it holds.

This is a rename only. The padding width, substring positions, hex formatting and the null return all stay exactly as they are. The variable is local, so nothing outside this method needs updating. I'm leaving `str` and the surrounding logic alone to keep the change purely cosmetic. Existing tests should still pass, if there are any. If there aren't, a test should cover a short numeric ESN that needs padding, a full 11-digit ESN, and a non-numeric input that returns null.